The terrain helper component that reads sand amounts from either a Unity terrain or a Cubiquity terrain volume is hard to read. The field holding which kind of terrain is attached has a one-letter name. The array built from voxel material weights has an unclear name that does not say what it holds. Anyone tracing why a sand lookup returns a given value has to decode these names first. The code should read plainly, and nothing about how sand amounts or texture mixes are computed or returned should change.

Right now `Start` checks whether a Unity `Terrain` or a `Cubiquity.TerrainVolume` is attached and records which one in a private `TerrainType` field named `t`. `GetSandAmount` and `GetTextureMix` both switch on that field. In the Cubiquity branch, `GetTextureMix` reads a `MaterialSet` for the voxel and fills a float array called `cellMixo`, scaling each byte weight by dividing by 255f so it matches splat weights. The behaviour is fine. The trouble is that `t` tells a reader nothing at the switch sites, and `cellMixo` looks like a typo rather than a description. So this is a naming fix and nothing more.

I'll rename the field to `type`, since that mirrors the enum `TerrainType` and reads naturally in `switch (type)`. I'll rename the array to `voxelMix`, because it is the material mix of a single voxel, in the same way the Unity branch produces a texture mix for an alphamap cell. I'm leaving the existing `_terrainVolume` underscore style and the `WorldPos` parameter casing alone. Touching those would widen the change past the two names that actually confuse people. Both renamed identifiers are private or local, so no external caller depends on them. Still, I should search the project for any reflection or serialized references to `t`. The field isn't serialized, so that is unlikely.

The switch cases and return paths stay identical, and so does the fall-through `return null` at the end of `GetTextureMix`. The sand index of 4 in the Unity branch is also unchanged. A test, if I add one, only needs to confirm that `GetSandAmount` returns the same values as before for both terrain kinds. Compiling cleanly is the main check here.